When building the new map layout in the wizard fails, the failure is silently swallowed. The transaction is rolled back and then committed anyway, so the user never learns that something went wrong. Commit should happen only on success, and a failure should be rolled back and reported to the user. The layout should still be saved and shown afterwards.

Right now the layout work sits in a try with a bare catch that calls layout.RollbackTransaction(), followed by a finally that always calls layout.CommitTransaction(). That means a rollback is always followed by a commit call. The bare catch also discards the exception, so nothing is reported. After the block, layout.Save() and CloseResource run no matter what happened. I want the commit inside the try, right after SetPresentation(newMl), so it runs only on success. The catch should take the exception, roll back, and pass it to GuiTools.HandleUnexpectedException(this, ex) so the user sees it.

I'm keeping Save and CloseResource after the block, as they are now, so the layout is still saved and shown after a failure. One case needs care: if CommitTransaction itself throws, the catch will now call RollbackTransaction on it. Whether that is valid on the layout still needs a look. A test should check that on a forced failure, rollback runs without a later commit and the handler gets the exception, and that on success only commit runs.